A live PVP battle draws a seed and records it in the pvp_data it sends at the end, but the battle itself does not play from that seed. As a result, a replay of the record cannot reproduce what was actually played. The live battle should play from the same seed it records, and the test should prove the two match.

When a live battle is neither a replay nor quick mode, PVP_LinkMatch runs simulateBattle() once, guarded by _didSimulatBattle. That draws the seed into _actionSheet under SeedKey, and the end of the battle sends the sheet as pvp_data. Nothing in this path points the random table, _arcR, at that seed, so the live battle probably runs from whatever table it already had. A replay renews from the recorded seed, so the two can diverge. The fix is to call _arcR.RenewTable with _actionSheet[SeedKey].Value and 0 right after simulateBattle(), inside the same once-only guard. That follows the way a replay starts from its record and keeps the draw from happening twice.

The current test only checks that the key's name appears in the pvp_data string, which says nothing about the value. Instead, the test should read _arcR.source from the PVP_LinkMatch in the scene while the battle runs, before the end reloads the scene. It should then parse pvp_data as JSON and assert that its SeedKey value equals that source.